In the TV clock designer's preview control, switching to another project just drops the old drawing and background bitmaps without releasing them, so GDI resources leak with every switch. Also, clicking the preview when no project is loaded is not handled. Both should behave cleanly.

In the Project setter, I unsubscribe SizeChanged from the old project and assign the new one. Then I set _drawingBitmap and _backgroundBitmap to null so that UpdateProject rebuilds them at the new size. Nulling the references does not free the native GDI handles behind the Bitmaps, though. They stay alive until the finalizer runs, and repeated project switches can exhaust handles. The fix is to Dispose each bitmap when it is non-null, just before clearing it. I keep the null check because the first assignment, or one after a null project, leaves both fields null. Nothing else should hold these bitmaps, but I still need to confirm that OnPaint and UpdateProject don't keep their own copies.

In PreviewControl_MouseDown I go through the project's components, trying the selected one first. With a null _project that path would probably throw, so I return early when there is no project. OnPaint already draws nothing in that case. A test should check that setting Project twice disposes the previous bitmaps, and that a mouse-down with no project does not throw.